The panel's end-to-end test cannot reliably check what gets typed for a scanned tag. It depends on keystrokes landing in a focused text box, and on Mono the serial reader's event never fires. We want to assert the typed line directly, including that a duplicate is skipped.

Right now TypeTag trims the EID and returns silently in two cases: when the panel is not running or the EID is empty, and when duplicates are disallowed and sentTags already holds the EID. Otherwise it builds the line from BuildLine plus the tag separator and sends it with SendKeys.SendWait. Nothing comes back to the caller. The only way to see the output is to capture keystrokes in whatever control has focus, and that is fragile under a test host. The test also has to reach into the reader's private IdReveived delegate and pump DoEvents for a while.

I'll have TypeTag return the line it sent, and null for both early exits. The keystroke path stays as it is. This beats adding a separate hook or output sink, because the method already knows exactly what it typed. Existing callers can probably ignore the return value, but I'll check them. The test should invoke TypeTag through reflection while the panel runs. It should pass an EID with surrounding whitespace and CR/LF so the trimming is covered, then assert the full line with a "\n" separator. A second call with the same EID should return null. I'll also confirm that the test's panel setup has allowDuplicates off.